The add-in's install and uninstall helpers leave resources open. Registry keys opened to read the Visual Studio install directory are never closed, the devenv process handle outlives its wait, and a COM plugin object obtained during add-in registration cleanup is never released. In a long-lived installer or IDE process these leaked handles and COM references pile up and can keep objects alive. Every acquired resource should be released once it is no longer needed.

Right now the method that finds the install directory opens a RegistryKey into rk, reads VAL_INSTALLDIR and moves on without closing it. It has several exits: one returns true after it waits on the devenv Process, one returns false, and two more return true after further registry work. None of these exits closes rk, and the Process handle is never closed after p.WaitForExit(). The second lookup that reads VAL_INSTALLDIR with a string.Empty default has the same gap. I want to close rk as soon as its value is read, and then on each return path where a key is still open. I also want to call p.Close() right after the wait. I would rather add explicit Close calls than restructure into using blocks or try/finally, because that keeps the early-return flow and existing comments as they are. The branch that returns false still needs a look to see whether a key stays open there.

The two COM cleanup blocks already release register and session through Marshal.ReleaseComObject, but plugin is skipped. I will add the same null-guarded release and null-out for plugin in both blocks, placed between the other two, so a partially built state cleans up correctly. A useful test would run install and uninstall repeatedly and check that the handle count stays steady. Registry keys and streams in the related options and serialization code get closed in the same way.